The boat movement script is very hard to read. Almost every line wraps members in redundant casts, such as ((UnityEngine.Component)this).rigidbody, null checks written as (UnityEngine.Object)x == (UnityEngine.Object)null, and string literals cast to object before logging. The physics in OnEnable, the buoyancy, thrust and drag code, the wind force, the collision handling and the speed needle are buried under this noise, which makes them slow to review and easy to get wrong when edited. I want the script written in plain, idiomatic Unity C#. Its behaviour must stay exactly the same.

Right now MoveBoat reaches every built-in component through an explicit cast of this to UnityEngine.Component. That covers rigidbody in OnEnable, the force code and the speed coroutine, collider in the move coroutine, constantForce in the wind code, and transform. Every null comparison casts both sides to UnityEngine.Object, every Debug.Log literal is cast to object, and names are read through ((UnityEngine.Object)...).name. None of these casts changes which member is chosen. MoveBoat is a MonoBehaviour, so it already inherits rigidbody, collider, constantForce, transform and GetComponent from Component. It also inherits name and the overloaded == from UnityEngine.Object. The casts only hide what the code does.

The one place where dropping a cast could change meaning is the null checks. Unity's == on UnityEngine.Object also treats destroyed objects as null, and I need that overload to still be picked. For waterSurface (an Ocean from GetComponent), splash_snd and motor_snd (GameObjects) and collision.gameObject.rigidbody, the static types derive from UnityEngine.Object, so a plain == null still binds to Unity's operator. Simulation._boat in OnDisable is the one whose declared type I still need to check. If it is a GameObject or a component, the plain comparison behaves the same. If it were typed as object, the cast would matter and I would keep it.

Numeric casts need the same care. In the propellerPos line, size.y and size.z are read as components of size. If size is a Vector3 they are already floats, so (float)(0f - size.y) does nothing and can go. I should confirm the declaration. The casts on mass, rudder, propellerTurningAngle, volume and waterDragFactor - 1 stay, because those fields may be doubles or ints, and removing the casts there could change the arithmetic or fail to compile. Debug.Log takes object, so a string argument converts implicitly and the (object) cast can go. The RuntimeServices.op_Addition chain in OnCollisionEnter is odd, but I leave its structure alone and only remove the cast on collision.transform.

I considered rewriting more, for example moving the null checks on splash_snd and motor_snd ahead of the .gameObject access, or caching rigidbody in a field. I am not doing either. The request is purely readability with no change in behaviour, and any ordering or caching change would need its own justification and testing. The order of statements, every force formula, the collision thresholds and the speed-needle scaling stay exactly as they are.

Nothing outside this file has to change, because no public signature moves. The virtual OnEnable, OnDisable, OnCollisionEnter and the coroutines keep their names and parameters. The code still uses the legacy component shortcuts such as rigidbody and constantForce. I keep them deliberately, because the rest of the script already relies on them, and replacing them with GetComponent calls would be a separate change.

To verify, the script should compile without new warnings and a boat scene should behave as before. The boat should float and rock, turn with keyboardX, slow under drag, and drift with the wind-driven constantForce. The "Ocean not found!", "Audio - SeaSplash not found" and "Audio - Motor not found" messages should still appear under the same conditions. A collision with the Camera object should still be ignored. Port mode should still suppress damage, and the speed needle should still read rigidbody speed times 30, clamped at zero.